The settings form's event handlers take parameters named `f` and `s`, and its `Dispose` override takes `f`. These names say nothing, so every handler reads oddly. In the Validating handlers, `s.Cancel` makes it hard to tell at a glance what is being cancelled. The `Dispose` override also does not use the name of the base method's parameter. I want the handlers to use the usual .NET event-handler parameter names and `Dispose` to use the standard name, so the form reads like ordinary WinForms code. Behaviour must not change at all.

Today every handler on the settings form is declared with `object f` and a second parameter `s`. This covers the Load handler, the OK, Cancel, Default and Help clicks, the four Validating and four TextChanged handlers for the numeric text boxes, and the two LinkClicked handlers. The second parameter is an EventArgs, a CancelEventArgs, or a LinkLabelLinkClickedEventArgs. The `Dispose(bool f)` override tests `f` and then passes it to `base.Dispose`. None of these names carries meaning. Why they ended up like this is unclear. The practical cost is readability: `s.Cancel = this.IsLegalCell(...)` looks as if it refers to a string or a sender, not the cancel arguments.

The fix is a straight rename. Handlers use `sender` and `e`, and `Dispose` uses `disposing`, which matches the parameter name of the base `Dispose(bool)` it overrides. Inside the bodies, only the Validating handlers and `Dispose` actually touch a parameter. The Validating handlers become `e.Cancel = ...` with the same `IsLegalCell` call and the same limit for each box. `Dispose` checks `disposing` before disposing `components` and forwards it to the base. Every other body ignores its parameters, so only its signature changes. I considered more descriptive names for the args, such as `args` or `cancelArgs`. I prefer `sender`/`e` because the designer generates those names and readers recognise them instantly. Using `disposing` also lines up with the override convention that analyzers check against the base signature.

The one real risk in renaming to `e` is a name collision. C# rejects a local or catch variable named `e` if it is declared inside a method that already has a parameter `e`. `btnHelp_Click` has a `try` block, and its `catch` clause still needs a look. If it declares `catch (Exception e)`, that variable has to be renamed, for example to `ex`, or the file will not compile. The same check applies to any lambda or local inside the other handlers that might introduce `sender` or `e`. From what I can see, the remaining bodies are plain assignments and calls that do not declare locals, but I will scan the whole file to be sure.

Wiring is not affected. The designer code in `InitializeComponent` subscribes the handlers by method group, and parameter names play no part in delegate binding. Parameter names only matter to callers that use named arguments. For private event handlers that is very unlikely. `Dispose` is called through the base class, and its parameter name now matches the base anyway. I will still search the project for any direct call using `f:` or `s:` as a named argument. The same tidy-up is happening alongside in the settings store's `GetValue`/`SetValue` (`key`, `value`), in the refresh event provider (`handler`, `pSource`), and in the text-cleaning helpers. Nothing in this form depends on those parameter names.

Behaviour must stay identical. The Load handler still assigns the combo indexes from stored integers. Default still resets only the form fields. OK still casts combo indexes to the enums and closes the form. The link handlers still start the same processes. The rename is not meant to alter any of that.

A test should pin down that nothing moved. The project must build cleanly, which catches any `e` collision. Opening the form should populate it from the store as before. Entering an out-of-range value in each of the four validated boxes should still keep focus there, and editing the box should clear the error mark. Closing the form should still dispose its components without error.